The export routine checks for the controller twice: once before the address lookup and again after the log entries. The second check is redundant and its explanation sits apart from the first. Wanted: one check, done early, with a single comment giving every reason it must come first.

Today the export calls KontrolerSprawdz before AddresGet, writes two log entries ("Eksport danych." and the format line), then calls KontrolerSprawdz again. A comment on that second call says the controller must exist before its data object and output path are set. The first call already guarantees this, because AddresGet switches on the file type that the controller resolves. Nothing between the two calls except AddresGet and the LogAplikacjaDodaj calls runs. Those probably do not touch the controller, but I still need to confirm it. I should also check that KontrolerSprawdz does not reset or replace an existing controller, since then the second call would change state rather than just repeat the check.

I keep the early call and drop the later one. Dropping the early one instead would let AddresGet run without a controller. I move the data-object and output-path reason into the comment at the early call, so one place explains why it has to come first. A test should run an export and check that the address is logged, that the controller receives the data object and the timestamped output path, and, if calls can be counted, that the check runs only once.